When a game server error response has a missing `rescode`, or one with no underscore, building a `GameServerException` crashes. The same happens when the body isn't valid JSON. The real error is lost behind the secondary crash. Building the exception should always succeed and fall back to a rescode of 0.

Right now the constructor parses `Text` with `JsonUtility.FromJson<FailedGameServerResponse>` and, if it gets an object back, runs `content.rescode.Split('_')[1]` through `int.TryParse`. The existing comment admits the weakness. A null `rescode` gives a NullReferenceException, and a string with no underscore makes index 1 go out of range. On top of that, `FromJson` can throw an ArgumentException on malformed text. Any of these escapes from a constructor whose only job is to wrap another error, so the caller sees the wrong failure. Only a non-numeric suffix already degrades quietly to 0.

I'd rather guard each step than wrap the whole body in one catch-all. That way only the known parse failure is swallowed and the rescode logic stays readable. I catch ArgumentException around `FromJson`, skip parsing when `rescode` is null, and pass an empty string to `TryParse` when `Split` yields fewer than two parts, so `rescode_` stays 0. Tests should cover a well-formed rescode and a null rescode, plus one with no underscore, a non-numeric suffix, and non-JSON text. Each bad case should construct cleanly with rescode 0.